The shop's purchase control hard-codes 5 as the upgrade cap when deciding whether a button press should try to buy. That duplicates the shop's own notion of a maximum level and will silently drift if the cap changes. It should follow the shop's single defined limit.

Right now, when MenuInteract reports a press, the control checks whether ShopManager.Instance.CategoryLevel(CurrentItem.Category) is not equal to the literal 5. Only then does it try the upgrade, and any false result shows the "not enough money" message. The comment already calls level 5 the cap, so the number is a rule owned by the shop, copied into the control. I'm doing the same kind of cleanup elsewhere, such as replacing the literal 5 row count with HighScores.EntriesPerPage.

I'll compare against ShopManager.MAX_LEVEL. I need to confirm that it is defined and equals 5, so behaviour stays the same. I'll keep the existing != comparison instead of switching to >=, so that this stays a pure refactor. Other places that hard-code the cap probably need the same treatment and are worth a search. A test should check two things. At the cap, a press neither buys nor shows the message. One level below, the upgrade is attempted.